When a device node with ConnectOnStart is stopped while its background connect is still running, the connect can finish after the stop has disconnected the driver, leaving it open again. Stopping should leave the device reliably disconnected, even if a connect is still in progress.

In NodeBaseDevice, the start path fires ConnectAsync through Task.Run and discards the task, so the rest of the tree is not held up by a connect timeout. OnStopAsync calls base.OnStopAsync and then DisconnectAsync. Nothing ties the two together. If stop runs while the connect is waiting on its timeout, DisconnectAsync runs first, and when the connect later succeeds it reopens the driver on a stopped node. I keep the fire-and-forget start, because blocking start would bring back the delay the comment is there to avoid. Instead I store the running connect in a non-serialized field. Stop takes that task, clears the field, awaits it, and only then disconnects. Clearing the field first means a later stop or restart does not await an old task.

One open question is a connect that faults. Awaiting it rethrows inside OnStopAsync, which would skip DisconnectAsync. I still need to check whether ConnectAsync swallows its own errors. Stop may also take as long as the connect timeout now, which I accept. A test should start a node whose connect is delayed, stop it mid-connect, and assert the device ends up disconnected.